Lua game code has no working path to the server. A Lua command cannot register a handler for its module and command with a name for the send log, and duplicate log names go uncaught. Sending does not log or open the waiting panel when loading is requested. Answers never reach the Lua receiver as a table. Error codes are not turned into fly text from ErrorCodeConfig. There is also no way to time connects to a comma-separated list of "host:port" addresses and pick the fastest reached one, with unreachable addresses recorded as -1. Both need to work and be pinned by tests.

The socket layer frames an instruction and sends it, and dispatches answers as protocol events keyed by "module_cmd". Nothing sits between that and Lua. No object keeps a sender and a receiver per module and command. Lua also has no way to send with only a module, a command and a body table, because it builds no Instruction of its own. The connection itself still turns Lua tables into lists and maps through a private Plain helper. It also logs with Debug.Log, so failures never reach our LogManager. The failure from the background read thread would be logged off the main thread.

I am adding an AppFrame that holds sender and receiver dictionaries keyed like the protocol events. SimpleInstrSend builds the Instruction in C#, sets isShowLoading and the body, and runs the registered sender for the log and wait panel before sending. It returns 0 or -1 depending on whether a connection exists. InitGame subscribes to the connection's protocol events. An answer becomes an Instruction whose body is parsed, with the command's compressed fields decompressed, and goes to the receiver. A PROTOCOL_STATE_ERROR clears the waits, since no answer will follow. In the connection I serialize through LuaManager.ObjectToJsonString instead of keeping a second converter. I log through LogManager, and I post the connection-lost message so it is logged on the main thread.

For timing addresses I use a real TCP connect to each given port, measured with a Stopwatch, rather than an ICMP ping. What the game needs is the reachable server port, and ICMP probably says little about it. PingManager starts a round from the comma-split string. Its Update finishes each PingVO whose connect completed, or gives it up after TIMEOUT seconds, closes the socket, and appends "address=ms;" to allPing. A failed or timed-out connect keeps time at -1. GetPingVO picks the smallest non-negative time and returns null while none has been reached. Starting a new round destroys the old list first, so no sockets leak.

The Lua test registers the wrappers and stubs WaitingPanelManager, FlyWordManager and ErrorCodeConfig as Lua globals. It then checks several things. The wait panel opens with key "CommandWait_7_12" and loading true. The log holds "【发送】【7_12】buy". Registering "buy" again under another module fails with a message containing "重复的接口日志". After the echoed answer and one frame, the panel with the same key closes, and the receiver gets an Instruction whose serverData table has item 5. FlyErrorCode is also pinned: -3 flies "not enough gold" and returns false, 0 returns true, and an unknown code 2 returns false without flying anything.

The ping test needs an address that surely refuses, so I bind a listener on port 0, read its port, and stop it. I give that address and the test server's address to StartGetIp from Lua. I run frames until every PingVO is done, then assert that GetPingVO returns the server's address and that allPing contains the refused address with "=-1;". The `using System.Net` import is for IPAddress and IPEndPoint there.